BlinkSign's public method for fading the sign away is misspelled "Faceout", and the class comment and inline comments repeat the misspelling. Callers such as MainGame's slot-reach handling have to use the typo. The method should be spelled FadeOut so the API reads correctly and is easy to find.

Today BlinkSign exposes a public Faceout(float param = 0) that returns early when sprite is null. When waitSec is positive, a Timer created with waitSec and Faceout is added to TimerManager. With waitSec at 0 the sign blinks until something outside calls Faceout. The summary comment and the waitSec comment both use the wrong word. I'm renaming only, with no change in behaviour. I'm not leaving an old-name wrapper, because keeping the typo alive defeats the point, and the callers are few enough to update together.

The Timer reference has to switch to the new name. Every outside caller has to switch too, such as blinkDefinitionForSlot in MainGame. Other files may still call Faceout, so I'll search the whole project. Any inspector or SendMessage reference by string would not fail at compile time, so those need a look too. A test only needs to confirm that FadeOut still fades the sign, both when the timer fires it and when it is called directly.